When a batch FTP rename fails partway, for example on an exception from the server, files that were already renamed stay listed in the source list view. The source list then no longer matches the server. Successfully renamed entries should always be removed from the source list, even when the loop stops with an error.

Right now the rename loop adds each renamed file to lvDest. After the loop it sets iReNext = ii, and only then walks back from iReNext - 1, calling lvSrc.RemoveItem(lstSrcIndex[ii]). If anything inside the try throws mid-loop, that removal never runs. The successful renames then show up in lvDest but still sit in lvSrc. I'll move the removal loop into the finally block so it runs on every exit path. iReNext then has to be correct at every point. I'll set it to 0 before the try, and to ii + 1 right after each item is added to lvDest, so it counts only confirmed renames.

The existing assignment iReNext = ii after the loop stays. On normal completion it gives the same value. Removal still goes in descending index order, so earlier indices stay valid. If the method exits through the early return above the try, the finally never runs. A test should force a failure on, say, the third file and check that lvSrc loses exactly the first two entries.